Building databases from the packaged zip files, whether a new database, an account or an update, fails when some other reader has the package open, even though the build only reads the package. The builders should accept a package that another reader holds. They should also report table-creation progress correctly while several workers run at once, and tests should cover both.

The builders open each package zip with new FileStream(p, FileMode.Open) and no access argument. That default asks for read-write access, so the open fails as soon as another process holds the file read-only with FileShare.Read. I'll pass FileAccess.Read, since the builders only read the package. While I'm in those loops I'll also fix the progress step. The workers increment createSqlIndex and then read the field again, so two workers can report the same number. I'll report the value Interlocked.Increment returns, and set step once after Task.WaitAll.

The tests need to reproduce a reader holding a package. In the test database helper I'll add HoldTemplate. It opens DB\MySql\<Year>\name read-only with FileShare.Read and returns the stream, so a test can keep it open in a using block around creator.Begin. The test should check that creation still succeeds while t0.zip is held this way. Before the fix, the default open asks for write access and fails.